The server-side checks for date and time attributes are only exercised on plain DateTime properties comparing with another property or with today. Nothing confirms that they work on nullable DateTime properties, that a "Future" comparison can be made against another property rather than now, or that a time comparison can take its date from another property. Forms with optional due dates, alarms and day-based slots depend on these cases. They should be validated correctly, with the right error message for each, and be covered by tests.

The Booking model in the server-rules test has DateCompare on End against Start with GreaterOrEqualsThan, plus a past-date rule on Birth. Every date it checks is a non-nullable DateTime. DateCompare with CompareType.Future and a second property name is never used. TimeCompare is never used at all, either alone or with its currentDate argument. The attributes may handle a DateTime? value, a reference property for Future, or a date drawn from another property, and they may not. These paths probably need a look in the attribute code, and they need tests before anyone relies on them.

I am adding four nullable properties to Booking. Due carries DateCompare Future against "Start" ("Vence antes de inicio"). Alarm carries TimeCompare Future ("Hora pasada"). Day has no rule. Slot carries TimeCompare GreaterThan with currentDate "Day" ("Turno antes de hoy"). In the valid booking, Due is a day after Start, Alarm is an hour ahead of now, and Day is tomorrow, so Slot's time set on that day falls after now. The invalid booking flips each of these: Due is before Start, Alarm is an hour ago, and Day is yesterday. Extending the existing model is better than writing a separate test, because it also shows that the new rules add to the old messages without disturbing them.

The expected error list grows to six messages, kept in the order Validate returns them, which looks alphabetical. One edge case is that Alarm uses DateTime.Now plus or minus an hour. If TimeCompare looks only at the time of day, a run close to midnight could wrap around and make the test flaky. I need to check how the attribute treats the date part. A fix in the attributes for nullable values, or for the Future and currentDate paths, may also be needed.